The in-game screen that downloads a new APK and hands it off to the installer has no automated coverage. Nothing checks that the progress bar reaches full, that the whole file lands on disk, or that the install request goes to the native side. Nothing checks what happens when the player comes back from the installer without installing, or when the download fails. In both of those cases the view should show the matching toast ("取消安装!" or "下载失败!") and then hide itself. These flows run on players' devices and break silently, so a regression test is wanted.

The test class already has scaffolding I can build on. UiScene gives me a BootScene whose Toast I can read. StartServer serves files from srvDir. TestEnv.RunUntil pumps frames until a condition holds. The native bridge com.veltanix.qmyy can be given a fresh Instance, and its Calls list records what was sent to the platform side. UpdateNewApkView is driven through SendMessage with SetDownloadApkUrl and SetDownloadApkVersion, so the test should set it up the same way Lua or native code probably would, not poke at its internals. I need a small helper that builds a bare GameObject, attaches the view plus a Slider and a Text for mSlider and mText, and sends those two messages. That helper is why the test needs the com.norvevik.ui.view and UnityEngine.UI imports.

For the success path I write a 70000-byte file, large enough to probably need more than one read chunk, and wait until the bridge records a call. Then I pin down three things. The slider sits at 1. The file at Ext("Apks/game.apk") has exactly 70000 bytes. The first call mentions InstallNewApk. The cancel case hinges on the application pausing and resuming. Calling EngineHost.Pause(true) and then Pause(false) stands in for the player returning from the installer. After that the toast should read "取消安装!" at once, and the view should deactivate within a bounded number of frames.

For failure I point a second view at a file the server doesn't have. I expect the toast "下载失败!" and then the view to hide. I reset qmyy.Instance before the first view so any assertion on Calls[0] only sees this test's calls. Frame limits of 600 and 300 leave room for the download and the delayed hide without letting a hang run forever.